Model classes with unknown JSON keys never compare equal, even when deserialized from identical payloads. Equality and hashing should look at the actual content of those extra properties, so such objects behave correctly in dictionaries, sets and tests that compare round-tripped models.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. `AdditionalProperties` is built lazily from the extension data and stays null when no unknown keys were read. So two instances holding the same unknown keys always come out unequal, and `GetHashCode` mixes in a reference-based hash. The fix is to compare the content underneath. I use `JToken.DeepEquals` on `_jsonExtensionData` in `Equals`, and `JToken.EqualityComparer.GetHashCode` on the same field in `GetHashCode`, so the two methods stay consistent. I keep the existing `AdditionalProperties != null` guard around the hash contribution. I probably avoid comparing the dictionaries entry by entry, because the values are JSON tokens and would still need a deep comparison.

`DeepEquals` treats two nulls as equal. Whether null and an empty extension object can both occur is worth a look. The same pattern exists across many model classes, so each one gets an equivalent edit. One file uses fully qualified names, so the others probably rely on a `Newtonsoft.Json.Linq` using, which is worth checking. A test should deserialize the same JSON, including an unknown key, twice and assert that `Equals` returns true and the hash codes match. It should also check that a different unknown value makes the objects unequal.